BLF NOTIFYs with a multipart body stop updating line states once a subscription has been up for a while. The version counter in the resource-list and dialog-info parts keeps rising for the life of the subscription. As soon as it goes past 255, the part no longer deserializes and its content comes back empty. From then on, peers freeze in their last state. Both parts should parse at any realistic version. The parsing test should prove this with a body that carries both a resource list and a dialog-info part, each with a large version.

The multipart parsing test currently feeds a NOTIFY with a single dialog-info part at version 3. It asserts exactly one extra, so it never touches the resource-list part. It also never goes near the version range where parsing breaks. The `list` and `dialoginfo` XML classes both declare `version` as a byte, and their own field comments admit that a version above 255 fails to deserialize, with the one on `list` adding that Content stays null. A long-lived BroadWorks subscription passes that number quickly, so the failure shows up in normal use, not just in edge cases.

The fix is to widen `version` to uint on both classes. A string would avoid overflow entirely, but it would give up the numeric meaning, and an int would allow a negative value that a counter never has. An unsigned int matches what the attribute is: a non-negative counter that only grows. I still need to check whether any callers compare or store the version and assume a byte. The comparisons in this test change to `300u` and `256u` so the tuple types line up with uint.

The test should now build a body with two parts in order: an `application/rlmi+xml` part holding a `list` with no Content-ID, followed by the existing dialog-info part with its Content-ID. I pick versions that clearly exceed a byte: 300 on the list and 256 on the dialog-info, which is the first value that overflows. It should assert two extras. It should check that the first extra is a `list` whose version is 300, whose first resource URI is the peer, and whose instance state is "active". It should check that the second extra is a `dialoginfo` with version 256, the same entity, state "early" and direction "recipient". The body should still come back empty, and the local identities and remote display and URI checks should stay as they are, so the rest of the parsing is still covered.

Elsewhere, the peer tests should push a version-300 terminated NOTIFY to confirm that the state change actually reaches the peer, not just the parser. The BLF handler's state mapping is also being aligned with the plain dialog-info path, but that is separate from this parsing test. Here the test only needs to pin down that both parts deserialize, in order, with versions beyond a byte.